The image upload request builds a malformed multipart body, so servers may reject it or misread it. After the last file, the body ends with an ordinary boundary delimiter instead of the closing delimiter. Each file part's Content-Type header also begins with a stray space. The upload should produce a well-formed multipart/form-data body that standard parsers accept, without changing which fields and files are sent.

Right now the body starts with one tag part per form item, and each of those writes its own leading "\r\n--boundary" delimiter. Then boundarybytes is written to open the first file part. After each file's content, the same boundarybytes (CRLF, "--boundary", CRLF) is written again. For the last file that is wrong, because multipart requires the closing "--boundary--" there. Without it, a strict parser sees an open final part that never ends. The header template also has "\r\n Content-Type", and that leading space turns the Content-Type line into a folded continuation of Content-Disposition rather than its own header.

I'll define a second byte array for the closing delimiter. In the file loop I'll pick it when i is the last index, and use boundarybytes for every other file. I keep the per-file write and don't move to a separate write after the loop, because the existing structure puts a delimiter after each file. The choice of which delimiter is local and easy to read. I'll also remove the stray space in the header template and update the comments to say the last delimiter closes the body. One edge case: with an empty files array, the loop writes nothing after the opening delimiter, so the body still lacks a trailer. That still needs a look. A test should check that the body ends with "--boundary--\r\n", that only one closing delimiter appears, and that each file header has "\r\nContent-Type:" with no space before it.